Setting a date on the date control, either in code through Value or by picking a day on its calendar, often ends up wrong or fails outright. The year, month and day fields and the calendar can disagree afterwards, and some moves throw because an impossible date such as February 31 is formed along the way. Examples are going from January 31 to a February date, or from February 29 of a leap year to a non-leap year. Whatever date is set should come out exactly in the three fields and the calendar, with month and day as two digits.

Today the Value setter assigns tCalendar1.Value and then writes year, month and day into tNumericUpDown1/2/3, reading each part back from tCalendar1.Value. tCalendar1_DateSelected repeats the same block of code. The trouble is that each field's ValueChanged rebuilds the calendar from all three fields. After the year is written, tCalendar1.Value is already a mix of the new year and the old month and day. The month and day that are read next come from that mix, not from the date asked for. The mix can also be invalid. With the new year and the old "02"/"29", or with a new month "02" and the old day "31", the rebuild has nothing legal to construct.

I could try to suppress the ValueChanged handlers while the setter runs. But that adds state and risks leaving the calendar out of sync. It is simpler to make every step along the way valid. I first set the day field to "01", which is legal in any month of any year. Then I write year, month and day, taking each one from the value argument instead of from tCalendar1.Value. The date built at every step then exists, and the last rebuild produces exactly value. DateSelected can then just assign Value = tCalendar1.Value, so the formatting with two-digit month and day lives in one place.

The rebuild reads the numeric fields while their TextChanged is still running. Under Mono the masked text still carries prompt characters at that point, so the up-down Value getter probably needs to trim them for the parsing to succeed. A test should set Value across Jan 31 to February and Feb 29 to a non-leap year, then check that the fields and Value match. It should also click a day cell with a single-digit month and day and check for "0"-padded fields and the same date.